The interop wrapper classes in the ValleNix namespace mark their restricted COM members, such as GetWrapped, Reset, the FireOn… event raisers and the enumerator GetEnumerator, with TypeLibFuncAttribute set to the bare number (short)1. A reader has to know the COM FUNCFLAGS table to see that 1 means "restricted," and the same magic number is repeated dozens of times across several files. I want these attributes to state their meaning by name, with no change to the metadata they produce, so the wrappers read clearly and stay consistent with one another.

Right now every restricted member on this class carries TypeLibFuncAttribute((short)(1)). That covers GetWrapped and Reset, and also the whole group of event raisers from FireOnSplit through FireOnModifyAppearance, including FireOnMerge, FireOnCopy, FireOnNotify, the dynamic and modify lifecycle hooks, and the 2D/3D transform ones. The short constructor overload takes the raw FUNCFLAGS value. Value 1 is FUNCFLAG_FRESTRICTED, so the attribute is correct, but nothing in the source says that. The sibling wrapper files do the same thing, sometimes with doubled parentheses and sometimes with a global:: prefix.

This is a readability problem, not a behavioural one. TypeLibFuncAttribute has a second constructor that takes the System.Runtime.InteropServices.TypeLibFuncFlags enum, and TypeLibFuncFlags.FRestricted has the value 1. Both constructors store the same Value, so switching to the enum member keeps the emitted attribute data equivalent while making the intent obvious. I could define a local constant or a helper attribute, but that would add a new name for readers to learn when the framework already provides a named flag. I also don't want to touch the MethodImplAttribute(InternalCall) lines, the parameter marshalling, or the ComAliasName on GetWrapped's out uint. Those are separate concerns, and this stays a pure spelling change.

The edge cases are about matching exactly. Every occurrence here is the value 1. If some other file in the project used another flag combination, such as 0x40 for hidden or a combination with other bits, it would need the matching enum members OR'd together rather than a blind FRestricted. So I only substitute where the literal is exactly 1. I also keep each file's existing qualification style: fully qualified System.Runtime.InteropServices in most files, and global::System.Runtime.InteropServices in the one file that already uses global::. That keeps name resolution unchanged and avoids clashes with anything in the ValleNix namespace.

The rest of the change is consistency across the wrappers. The enumerator classes' GetEnumerator, which has DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshalling, gets the same treatment. So do CADdyClassClass.GetWrapped, the Init method with DispId(100), CADdyOp3DAnnotationClass, and the other generated op classes with the same GetWrapped/Reset/FireOn… shape. Leaving some files on the number and others on the enum would be worse than either choice alone. I should also grep the wider project for any remaining (short)(1) or ((short)(1)) used with TypeLibFuncAttribute.

Ordering is unchanged. In some files the attribute follows MethodImpl and in others it precedes it, and attribute order carries no meaning, so I replace each in place.

A test should pin down that the metadata is unchanged. Reflecting over these types, GetCustomAttribute<TypeLibFuncAttribute>() on GetWrapped, Reset, each FireOn… method and GetEnumerator should return a Value equal to TypeLibFuncFlags.FRestricted, which is numerically 1, just as before. A simple reflection check that every method carrying the attribute has exactly that value would catch a mistyped flag. Building the project confirms that the enum overload resolves with each file's qualification style.